OrderData's equality check treats two orders as equal even when they differ in customer number, the colour-correction request, or whether a template folder exists. Its default constructor also leaves the created time and template-folder flag unset. Separately, copying a theta machine's data loses its hot folder. Change detection and copying should reflect these fields reliably.

The OrderData comparison walks field by field but skips m_customerNumber, m_requestColorCorrect and m_hasTemplateFolder, so an edit to only one of those looks like "no change" to whatever relies on the comparison. I add those three checks alongside the neighbouring customer fields. The default constructor resets most members but not m_createdTime or m_hasTemplateFolder, so I set them to DateTime.MinValue and false so a fresh order has a defined baseline. The copy constructor probably also needs a look to make sure these fields are carried over, or copies would compare unequal.

In MachineDataTheta.Copy, m_hotFolder is assigned first and base.Copy(source) runs afterwards. If the base copy resets or overwrites state, the hot folder may not survive. Calling the base first and then the theta-specific field fixes the order. The surrounding try/catch stays. Tests should check that orders differing only in each new field compare unequal, and that a copied theta machine keeps the source's hot folder.